The scripted human that plays matches in our tests no longer gets through a match. Before the flick-off the game now asks each human side to choose a formation and confirm with OK, and message windows such as foul notices wait for an OK too, so the helper stalls. Its piece moves can also carry a piece into an opponent, which now counts as a foul and disrupts the match. Tests also need to know which sides took a shot. The helper should pass those windows, move pieces without fouling, and report who shot.

Right now Human.PlayMatch loops until time runs out or the EndGameGUI is enabled. Each pass it either clicks the flick-off button, shoots when a human side is in Shooting with a still ball, calls MoveAPiece when a human side is in Moving and the PieceMovingInterface is enabled, or waits 0.1 seconds. MoveAPiece takes the first current-player piece that does not hold the ball and drags it five units toward the goal that side attacks. It never looks at what lies in that path.

The game now opens a TeamFormationWindow before the flick-off, and a GameMessageWindow for things like fouls. The loop handles neither, so it keeps waiting while the match sits paused. Worse, a piece dragged onto an opponent is now a foul: the fouler is sent off and a free kick or a penalty follows. A blind five-unit drag can cause that, and the match then drifts away from what the test meant to check. So I'll add two branches at the top of the loop. The formation window goes first, then the message window, and both come before the flick-off check, since the formation window comes before the flick-off button. Choosing a formation is worth its own public helper, defaulting to "4-3-2-1", because other tests need to get past that window directly: the single-player match tests, the shared match setup, and the network tests. For the message window a plain click on OK and a short wait is enough.

For the moves, I'll sample points along the five-unit step and reject a piece if any sampled point is closer than 4 units to any opponent piece. The opponent's goalkeeper counts too, since it is fetched separately and is easy to forget. MoveAPiece then drags the first piece whose path is clear. I'm choosing a path check over choosing a different direction or a shorter step because it keeps the move simple and readable. One edge case needs watching: if no piece has a clear path, nothing is dragged on that pass and the loop only waits. I'll need to check whether such a turn then moves on or stalls until the match time runs out. Both new branches also call FindObjectOfType on the window types and read enabled directly. That probably assumes both windows always exist in the match scene, which still needs a look.

The two-player test currently tracks shooters itself by calling PlayMatch for 0.1 seconds at a time in a loop. Instead the helper will keep a static set of players, clear it at the start of each PlayMatch, and add the current player on every ShootAtGoal. The test can then run one long PlayMatch and read the set.

Tests should pin down a two-player match on one device that gets past both formation prompts, reaches "Game over", and records exactly two shooters. The single-player match should show the flick-off only after the formation is chosen, and no errors should be logged along the way.